The forms that mail what they just issued (invoices, cancellations, payment receipts) cannot send the document reliably. They open a blank email form and call its send routine, so the recipients, subject, message and attachment paths never get filled in. The caller also cannot tell whether the mail went out, so the "internet problem" warning does not reflect what really happened. These forms need to send the issued document with one or two attachments and get back whether the server accepted it.

Today frmFac_Facturar does `Call New frmFac_ManEmail2().Enviar_Email()` or `Enviar_Email2()` on a fresh instance. Nothing puts the recipients, subject, message or attachment paths into txtPara, txtAsunto, lblPdf or lblCsv first. Both send routines build the message from those controls, call smtpserver.Send and catch any exception, but neither reports success back. The callers then test their own bolInter, which these routines probably never touch, so the outcome they act on is not the real one. The cancellation and receipt forms call their own Enviar_Email, and I still need to look at how each of those sets bolInter.

I'll add a shared function that creates the form inside Using, fills its controls and calls Enviar_Email for one attachment or Enviar_Email2 when the second path is non-empty. It returns an instance flag that is set right after Send succeeds. If Send throws, the Catch leaves the flag False. Keeping the existing send routines avoids duplicating the SMTP code. Every caller has to assign bolInter from the result, frmFac_Facturar has to build strPdf before sending, and the callers with only a PDF pass just one attachment. A test should check that a successful send returns True, a failed send returns False, and an empty second path goes through the single-attachment routine.